The XY chart's series rendering code is hard to read and maintain. Clip and mask setup, data-break checks, point extraction, marker symbol conversion, right-margin width math, culling and the highlight colour all go through members with short, meaningless names. A reader can't tell what a call does without hunting down its definition. This makes bug fixes in clipping or highlight rendering risky. The wanted outcome is that these members carry names that say what they are, consistently across the charting files that use them, and that nothing rendered on screen changes.

Today this drawing code relies on members whose names say nothing. Rectangle clipping is done with a call named amvlm on RectangleRD, used on segment rectangles, segment areas and clipped scale-break areas. Masks are guarded by series.ancwk. The line-closing flag comes from series.ancua(). Point coordinates come from series.ancka(...). The marker style is converted by InternalExtensions.amwit. The right margin is amxgi. The culling state is RenderState.amvah, and the highlight colour is DefaultColors.amysl. None of these is a logic problem. The problem is that every reader has to look each one up before trusting what the clipping, masking or error-bar highlight code does.

The fix is a pure rename to names that match each member's role. amvlm becomes Intersect, since every call site intersects a rectangle with the graph or series clip. ancwk becomes m_aClipAreas, since it gates building the mask geometry through amyce. ancua becomes IsDataBreakingEnabled, ancka becomes GetPointCoordinates, and amwit becomes ToMarkerSymbolData. amvah becomes CullMode and amysl becomes SimpleHighlightGradient. For amxgi, the width comment (for example 1000 - 60 - 20 = 920) and the neighbouring calls that already pass m_viewXY.m_iMarginRight point to m_iMarginRight. I still need to confirm that amxgi and m_iMarginRight refer to the same value before I replace the three graph-width and right-edge expressions. If they were different fields, the swap would quietly shift the plot area.

I'm choosing renaming over wrapping the old members in readable aliases. Aliases would leave two names for one thing. The sibling rendering files use the same members (Intersect on the clip rect, IsDataBreakingEnabled in the line path, SimpleHighlightGradient for highlighted lines and fills, the right-margin edge for constant lines), so one consistent vocabulary across them is the point. Every declaration and every caller has to move together, including the ones in the other charting files. Otherwise the build breaks.

I'm deliberately not touching some things. The order of clip and mask pushes stays the same. So does the pairing of the mask check with RestoreClipRect, the extra-point logic, the saved point index and X restore after drawing points, and the culling reset at the end. Only identifiers change. The comments near these spots still mention the old short names, such as ancwk and amwcm. They stay readable alongside the code, but they are worth a later look so comment and code say the same thing.

There are a few places to be careful. Intersect is called on a local struct copy, for example segmentRect or clippedArea, and then assigned to seriesClip. The rename must not change whether the call mutates in place or returns a value, or the clip silently stops shrinking. The mask check appears in three places: once in the first draw path, and twice in the batched path, where one check creates the mask and one restores the clip. All three must refer to the same member, or a pushed clip could go unrestored. GetPointCoordinates keeps its full argument list, including the fixed pass 0, minX as start and one extra point.

For tests, the key check is that the solution compiles and that the rendered output is unchanged. That covers stacked and segmented Y layouts, a scale-break X axis, series with clip areas set, series with point markers, and simply highlighted error bars and lines. Comparing screenshots or primitive counts before and after on such a chart would pin this down. A separate check that the graph width equals client width minus both margins guards the right-margin mapping.